The scripted test driver taps controls that a player could never reach. A tap can land on a button hidden behind its panel's background, where the news lines and the article sit. It can land on a control under an open popup's input eater, or on one covered by a shown web view. "show" reports a radio button as on from its value, not from what it displays, so a list reopened with a stored choice reads wrong. "quit" and the end of input leave the engine running, so a peer never sees this game leave. Taps and reports should match what the player can see and reach, and quitting should close the game.

At present the lookup that resolves a tap target walks the objects from last to first. It takes the first active one whose name or path matches, optionally checked for showing given text. Its only visibility test is activeInHierarchy. The "show" command filters a little harder: it also skips objects parked 5000 units or more off screen, because the game hides panels that way. So the two disagree, and neither notices the other ways the game hides or blocks things. News lines and the article sit behind a sibling btn_Bgr, at a greater local z than the background. A popup's btn_InputEater swallows taps for everything outside that popup. A visible WebViewObject covers the screen below its top margin. The tests need taps to fail where a player's would, or they prove nothing, such as closing the cross-promo through its header-bar button and not through something under the web view.

I'll pull the shared test into one Visible helper and use it in both places. It checks active, the same ±5000 parking bounds, and, walking up the parents, whether any ancestor-or-self sits at a higher local z than a btn_Bgr among its siblings. Reachable builds on that. Before the search I capture the newest visible input eater, the last in the list with that name. A target then has to lie under the eater's parent, the popup itself. Otherwise the eater blocks it. For web views I project the target with the UI camera from UIManager.instance and reject it when its screen y falls below Screen.height minus MarginTop. That keeps the header-bar close button tappable. I keep the eater as a static so Reachable doesn't need an extra parameter. It is recomputed on every lookup, so nothing stale carries over.

Edge cases: a null UIManager.instance means no camera, so the web view check is skipped and doesn't throw. With no eater open, the parent walk is skipped. An eater belonging to a closed popup is excluded because it must itself be Visible. Controls parked by other means still rely on the same 5000 threshold.

For radio state I read CurAnimIndex == 0 and not Value. The displayed frame is what the player sees, and it is what the menus test checks after reopening the titles list. For quitting, I call Engine.Quit both when "quit" runs and when input ends. The online test can then watch the peer see "[RPC] Remove Player" and take over the seat as a computer.

Tests should pin these things down. Tapping btn_Close on the cross-promo works while the web view is up. The reopened title list shows only the stored title chosen. A quit from the room's creator leaves the peer playing on without "Lost connection". Other changes ride along. The end-turn confirm buttons start disabled so they can't be tapped before sliding in, and the cross-promo close button moves under btn_Line, in the header.